The SaveUCP endpoint's abort-on-error behaviour has no test. When the UCPMGRAbortSubsequentRecordsOnError setting is on and a row in a multi-row upload fails to import, the upload should stop and say so. A test should cover this so the behaviour cannot silently break.

SaveUCP takes an Excel-derived XML dataset, a template code, a mode and a migration mode, and imports each Deal row. The suite already covers SaveGenericUCPFromRFQ and builds its fixtures through _b.Rows and _b.Settings. Nothing yet pins down what happens when the UCPMGRAbortSubsequentRecordsOnError setting is Y and a row fails. I only add a test here. I don't change the endpoint, which probably already emits an "Aborting further upload." message on that path.

For the fixture I seed a Template_Master row for FCN_T and turn the abort setting on. I post two Deal rows with only an ISIN each, which should make the first row's import fail. I call _b.Settings() with no arguments straight after the call so the setting is cleared before the asserts run. That way a failed assert can't leave it set for other tests. The test should check that the call returns HTTP 200 and that the body contains ". Aborting further upload.<". The trailing "<" makes sure the message ends the returned element's text.